A prop that uses random appearance shows nothing the first time it is enabled. It should show the one prop it picked at random, and every other prop should stay hidden. Today the first spawn of each such prop appears empty.

Start in PropsRandomAppearance turns off every entry in props. Unity runs Start only once, and it runs after the first OnEnable. So the prop that OnEnable picks, and probably records in activePropIndex, gets switched off again straight away. Later enables work because Start does not run again, and OnDisable hides the prop that was shown. The failure only affects the first appearance.

I could delete the loop in Start, but it still has a job: it hides props that were authored active in the hierarchy before any OnDisable has run. So I keep the loop and set each prop active only when its index equals activePropIndex. The Start comment needs updating to say this. I should check that OnEnable always sets activePropIndex to a valid index before Start runs.

The test builds an inactive object with two child props, which are created active. It adds the component and fills the private props field by reflection, since it has no public setter. Then it enables the object and runs one frame. It asserts that exactly one prop is active. That rules out both failures: none shown, and leftovers shown.